On the toolbar, the combo box tools (the business period date boxes, for example) do not behave like real editors. What the user types in a box's entry is not what the tool reports as its text. Setting the tool's text does not show up in the entry. Putting a tool into edit mode does not give its entry the keyboard focus. As a result, Tab does not step from box to box, and the box being left does not end its edit and save its value. Typing, Tab and Enter in these boxes should read, show and save the tool's text directly.

Today the tool's Text keeps two separate sources of truth. While the tool is in edit mode, and not still entering it, the getter returns Editor.CurrentEditText, with null read as empty. Otherwise it returns ExtraSharedProps.Text. The setter pushes the value into Editor.Value, and only in edit mode when it differs from the current edit text; in DropDownList style it pushes the matched list value. IsInEditMode only stores a flag. None of this touches the Gtk entry that the user actually types in. The widget already treats that entry as the tool's editor, since Enter or losing focus ends its edit. So the embeddable editor and the entry drift apart, and entering edit mode never moves the focus.

I will make the entry the single editor. Text reads from the widget's entry, so I am adding a Text pass-through on ComboBoxToolWidget. The setter still applies the DropDownList rule: if ValueList.GetValue finds no index, the value becomes the empty string. I no longer need the matched value, only whether there is a match. The setter then writes the value to the entry and calls ExtraSharedProps.SetText in every case, so the entry, the stored text and the change events stay together even outside edit mode. Because the getter now always reads the entry, the two must never be set apart. Setting IsInEditMode to true calls a new EnterEditMode on the widget that grabs the entry's focus, so the box being left loses focus and ends its own edit. The selection start and length properties in the base tool also stop going through Editor and use the widget. The entry also needs a key press handler so the keys raise the tool's key events.

A test should drive real key presses through the window. Tab should move focus across the three date entries, a letter should be swallowed, digits typed over a selection should come through the calendar mask, and Enter should save the end date.